The log event handler in the controllers is still named in the designer-style executor_OnSalvarLog form, which breaks the PascalCase method naming used elsewhere in the code. Rename it to follow the convention so the controllers read consistently and style checks stop flagging it.

Today DeleteFormulario subscribes executor.OnSalvarLog to executor_OnSalvarLog before calling executor.Delete(idLog). The insert/update path does the same before choosing between executor.Insert and executor.Update. The handler name uses the underscore form that event wiring tends to produce. Nothing is functionally wrong. The name just doesn't match the PascalCase convention. I'll rename the handler to ExecutorOnSalvarLog and update every subscription to use it. Behaviour stays the same: the handler is still attached before the write, so each log event of that operation still reaches it.

The handler definition probably lives elsewhere in this controller or in a shared base, so its declaration has to be renamed as well. The other controller that subscribes the same way also needs its subscription and its explanatory comment updated, and I still need to search the project for any remaining reference. I'll do this as a rename rather than adding an alias, so there aren't two names for one method. No new test is needed beyond building cleanly. Existing tests for delete and save logging should still pass unchanged.